When element data is imported, the family-type parameters never get through. The step that reads parameters from each family type and validates them only runs when the working context is the plain element context. The step that pushes saved data back through the import-data interface runs under the repeat context. Family-type parameter data should be gathered, validated and written back during an import, so that type-level values survive it.

Today the family-type block is gated on context == WorkingElementDataContext.eElements. Only under that condition does it reload the DBFamily when it is null, call BrxParameterUtil.getParametersFromFamilyTypes into loElementHandler.ElementTypeDataArray, and then call validateData, which is also given eElements. Further down, the per-element write-back calls loIImportData.setData with eRepeat. During an import the context is the import one, so the type data is probably never collected, and setData sees a context that does not match the data it is handed. The helpers in the parameter utility, getParametersFromFamilyTypes and setParametersFromFamilyTypes, are documented as being driven by the import-data instance, and that fits moving this whole path to WorkingElementDataContext.kImportData.

I am switching the guard, the validateData argument and the setData argument to kImportData, and I am leaving the other calls alone. I still need to look at whether anything else depends on eElements reaching the type block, and whether eRepeat carried any meaning inside setData. The reload branch still depends on DBFamily being null. A test should run an import on a family with several types and check two things. First, ElementTypeDataArray gets one entry for each symbol, named after that symbol. Second, after setData the values are written back to the matching type.